Our job tests leave several behaviours unchecked. We don't pin down what reading player data returns before the game has ever launched. Nothing covers what happens when the GamePreferences switches for the rate and more-games buttons, the settings contact section, the games-played section and end-of-level Unity ads are turned off. Nothing exercises the pool manager's hand-out, grow and disable behaviour either. A regression in any of these would pass unnoticed. I'd like tests that lock in today's behaviour: the values and error messages logged, which UI is hidden, and how pooled objects are handed out and disabled.

The first-launch test starts by calling Program.Start and then checks the sound state and the games-played count. It never looks at what happens if save data is read before anything has been written. Calling SaveSystemManager.GetHighscore first should give 0 and log the "Error: You are trying to get info from player data" message to the captured output. I'll put both checks ahead of Program.Start, so the test also documents that reading early degrades quietly instead of throwing.

For the preferences flags, I'll launch the game, take GamePreferences.singleton, and set the rate, more-games, contact-section, games-played-section and end-of-level-ads flags all to false. I'll set SHOW_ADS_AFTER_NUMBER_OF_GAMES to 1 so that an ad would normally be due on the first loss. The menu probably applies these flags when it opens, so I call Game.GoToMenu and Wait(4) before checking that the four UI objects are inactive. Then I press Play and lose five lives. The output should contain "You set the unity ads off" and must not contain "You are trying to show an ads". The negative check matters: without it, a build that both logs the ads-off message and still tries to show the ad would pass.

For the pool, the risky edge is running out. I'll take the first destroyable object as the prefab and request numberOfDestroyableObjectsToInitialize + 1 copies. Each copy must come back inactive. I activate each one as I go, so the pool sees it as in use, and the last request has to create a new one. All handed-out copies must be distinct, and the output should show "Every Rock is in use". I'm assuming the prefab's name is Rock; that needs confirming in the fixture. After DisablePoolObjectList(rock), none of the copies may still be active.

No production code changes. I need to check that System.Linq is already imported for Enumerable, Select and Distinct, and that output collects logs from the start of each test. Otherwise the early-read assertion in the first test has nothing to match against.